The Uninstall tests write the "Version" value straight into the real machine registry, under SOFTWARE\TelmeVio\Associate in LocalMachine. The test for the /NC flag sets the value to 2.1.0 and only clears it after the child process returns. If that process fails, or the test stops early, the value stays behind and affects later runs and other tests. Writing to the machine registry may also need rights that a test runner lacks. Each test should get its own isolated machine registry, and nothing should be left on the machine afterwards.

Right now SetVersion is a shared helper. It opens Registry.LocalMachine.CreateSubKey("SOFTWARE\TelmeVio\Associate") and either sets "Version" or deletes it. Closing the key writes it out, so the mono child started by RunProbe sees the change. NoConfirmFlagStartsRemovalAtLoad sets 2.1.0, runs the probe and then calls SetVersion(Nothing) to clean up. That cleanup runs before the asserts but after RunProbe, so if RunProbe throws, the value is never removed. And every test shares one global key.

Mono keeps its registry on disk and reads MONO_REGISTRY_PATH to decide where. The child is a separate process, so I can set that variable in info.EnvironmentVariables instead of changing it for the test process. That point matters: Mono reads the path only once per AppDomain, so changing it in-process after the registry is first used would not take effect. The FormTechSupportTests class deals with the same limit by setting the variable in a shared constructor.

Each test instance gets its own temp folder named with a fresh Guid. The class implements IDisposable so xUnit deletes that folder after each test, even when the test fails. SetVersion writes Mono's values.xml by hand under reg/LocalMachine/software/telmevio/associate. This way the test process never touches the registry. I think Mono lowercases key directory names, but I should confirm that the path and the value's type attribute match how it actually stores string values.

For Nothing the file holds an empty <values></values>, so there is no Version. The trailing SetVersion(Nothing) goes away because disposal handles cleanup. The /NC test should still assert "Version=Older version 2.1.0 ..." and "Page=TabPage3". That proves the child reads the isolated value.